Sending a report from the segnalazione fragment can crash the app if the user leaves the screen while the upload is still running. The upload runs on a pool thread, and when it finishes it calls back through the fragment's Activity. By then that property can be null because the hosting activity is gone, so the callback throws. The wanted behaviour is that a finished upload still posts its result without crashing. The confirmation or error alert, and the orientation reset, should happen only while an activity is there. The GPS fix assignment in the same file should also read more tidily.

Right now the submit handler locks RequestedOrientation and shows a ProgressDialog. It then queues inviasegnalazione on ThreadPool. When that returns, the worker calls Activity.RunOnUiThread twice: once to dismiss the dialog, and once for either the success or the failure alert. Activity belongs to the fragment and is read at callback time. If the user backs out, or the activity is destroyed, while the upload is running, Activity is null. The worker then throws a NullReferenceException on a pool thread, which probably brings down the process.

My fix is to capture Activity into a local before queuing the work and post every callback through that captured instance. That instance can still queue work on its looper even after it has been torn down. Inside the alert callbacks I check the fragment's Activity again and return if it is null. That way I never cast null to BaseFragmentActivity or set the orientation on a missing activity. I could instead keep using the captured activity for the alert, but showing a dialog on a destroyed window is worse than showing nothing. The dismiss callback already swallows exceptions from a gone window, so it can use the captured activity unchanged. I also update the comment about restoring FullSensor: the reset now happens only while the activity is there. A new activity would start from its manifest orientation anyway.

Separately, the CurLoc assignment in the geolocator continuation becomes a single object initializer. The other location call sites get the same change, so CurLoc is never seen with a half-filled Location.

A test should start a send, finish the activity before inviasegnalazione returns, and check that nothing throws and no alert appears. The normal path should still show the alert and restore FullSensor.